The property family flags in the program analysis library have been reorganised under new names, and this observer control still refers to the old ones. It has to be brought in line so it compiles against the library again. The property list should behave as before: a flat list shows only roll-over properties, and other properties appear only when an observer watches something beneath them.

Today the control builds its type family mask by combining Structural, Derived, CoreProperty and RollOver. In flat-list mode it clears everything except RollOver. In the filter, on a non-array value whose connection modifier has ArrayRank 0, it always lists a property whose Family includes the RollOver bit. Those enum members are being replaced in OutputPropertyFamily. I map them one to one: Structural becomes TypeFields, Derived becomes Extension, CoreProperty becomes NilExtensions, and RollOver becomes ArrayExtensions. I keep the shape of the mask, the flat-list clearing and the bitwise test exactly as they are. I choose a straight substitution over reworking the filter because the intent in the comments still holds, and only the vocabulary has moved.

The array element helper that creates the "[index]" custom property currently tags it with ArrayItem. That tag now becomes ArrayExtensions too, so element properties share the same family bit that the filter treats as roll-over. I should probably check whether those custom properties ever reach this filter. If they do, they will now pass the always-list branch on non-array values, which could change what gets listed. Other users of the old names elsewhere in the project still need a search. A test should pin down two things. First, a flat list yields only ArrayExtensions properties. Second, on a non-array type such properties are always listed, while TypeFields or Extension properties appear only when a matching sub-property observer exists.